The test helper that loads the scene and picks a menu element always spawns at whatever spawn point the scene already has. Tests cannot place the firework away from the origin. Because of that, the camera's view/object mode maths goes unchecked for off-origin targets. Let callers choose the spawn point when picking.

Today Pick loads the scene, presses the Nth child of the menu grid, waits a step and returns PyrotechnicsController.Instance.SpawnedPyro. It never touches where that spawn lands. Every camera test therefore runs with the firework at the default spawn point. That probably hides errors that only show with a non-zero centre, such as CamController's mode-switch positions, which currently ignore the view centre's x and z. I will add an optional Vector3 spawnPoint parameter that defaults to default. Before the press, Pick sets the controller's private _spawnPoint through GameScene.Set.

Setting it after the press would be too late, since the spawn happens on the press itself. Existing callers keep compiling. However, those that omit the argument now get a zero spawn point written in, not the scene's configured value. That is probably the origin anyway, but it needs a look. A test should pick with a point such as (20, 0, 10) and check that the view-mode camera sits at ViewPos.z horizontally from that point, not from the origin.